The project no longer builds because the text alignment names used across the UI screens do not agree. This extras screen and its buy-confirmation screen ask for CENTER and LEFT. Other screens use Centre, Centered, MiddleCenter or TopLeft for the same meaning. I want one consistent, horizontal-only set of alignment names that every screen uses. Each caption, option and cost line should stay centred on its anchor point, and the points counter should stay left-aligned in the safe area. Layouts must look exactly as they did before.

This screen builds its whole layout from ComputerText objects, and every one of them is given an alignment. The title text from GetTitle(), OptionsCost, each option in the loop and the "[ MORE EXTRAS ]" entry all use UIText.Alignment.CENTER. The Points counter, placed at ScreenSafeArea, uses UIText.Alignment.LEFT. The buy-extra screen follows the same pattern: "BUY EXTRA?", BuyItem, the red cost line and the choices are centred, and Points is left-aligned. All-caps enum members like these are unusual in C#. They also differ from the spellings other screens use, which include Centre, Centered, MiddleCenter, TopLeft, MiddleLeft and LowerLeft.

The root problem is that the alignment enum has drifted. Callers name members that do not match each other, and they probably do not all match the enum itself. The draw code in UIText is one place that actually uses the value. It only shifts DrawRectangle.X: by the full text width for right alignment, by half the width for the centred case, and not at all for Left. So the real behaviour is purely horizontal. The vertical words in names like TopLeft or MiddleCenter promise something the renderer does not do.

I am settling on a single PascalCase set: Center and Left, plus the existing right case. Every caller and the switch in UIText will use those names. Another approach would be to keep the old names as aliases with duplicate values in the enum. That would let old call sites compile, but it keeps the confusion alive. It also breaks any switch that lists two aliases as separate case labels, because the labels would have equal constant values. The left-only check in another component shows this risk: it lists TopLeft, MiddleLeft and LowerLeft separately, and that only works while they are distinct values. Collapsing them into one Left case is cleaner and matches what the renderer really does.

In this file the work is purely mechanical. Every CENTER becomes Center and every LEFT becomes Left. The constructor arguments, rectangles, colours and carat settings stay the same. The same renaming has to reach every other screen: the purchase prompt, the surrender and high-score HUDs, the subtitle text, the tracking HUD and the title screen. It also reaches the switch in UIText and the left-only check. I should search the whole project for any remaining old spellings, including the ones in comments.

One edge case needs a look before I commit. If any code relied on the top, middle or lower variants to place text vertically, merging them would silently move it. The offset logic I have examined touches only X. Still, I want to confirm that nothing else switches on vertical meaning before treating the variants as equivalent. The left-only check used to accept all three left variants. After the change it must accept Left and still return early for everything else.

For verification, the first bar is a clean build with no references to the old names. Beyond that, a test should fix the X offset UIText applies for each alignment. A centred string must move left by half its measured width. A left-aligned string must keep its anchor X unchanged. The right case must move left by the full width. On this screen I would also check that the option list and "[ MORE EXTRAS ]" stay centred under ScreenResolution.Width / 2. The Points counter must still start at the safe-area edge.